The search-type dropdown on the patient screen is broken. Its labels contain commas, so "Tên, mã, SĐT khách hàng" and "Địa chỉ, email" each appear as separate fragments. The list ends up with too many entries, and picking one searches the wrong way. The list should show exactly four choices: name/code/phone, visit date, address/email, and record-creation date. Each choice should drive the matching search. Separately, the operation button in the visits grid should respond when clicked.

Right now cbb_type_search is filled by splitting one string on commas. Two of the labels contain commas themselves, so the split yields seven items instead of four: "Tên", " mã", " SĐT khách hàng", "Ngày khám", "Địa chỉ", " email", "Ngày tạo hồ sơ". The find logic reads SelectedIndex and expects 0 and 2 to be text searches and 1 and 3 to be date ranges. With seven items, index 1 is " mã", not the visit date, and the last three indices mean nothing to it. I'll pass an explicit four-element array so the indices line up again. I won't switch to a different delimiter, because the labels are plain Vietnamese text and a literal array can't break this way again. The other combos filled by Split have no commas inside their labels, so I leave them alone. A new SelectedIndexChanged handler swaps between txt_TextFind and panel_date by index. I still need to check that it is actually subscribed, since I don't see it hooked here.

In the same event-wiring block, repositoryItemButton_Operation.ButtonClick is never subscribed, so that grid button does nothing. I'll add it next to the rButton_ViTriRang hookup. The Tooth column is also getting rButton_ViTriRang as its editor, made read-only with the button shown on the focused cell, so that handler now fires from the grid.

A test should confirm four search items. Indices 1 and 3 should show the date panel, and 0 and 2 the text box. Clicking the operation button should reach its handler.